Player has its own complete event system. It adds listeners by type and returns an index, removes them by index or by type and index, and dispatches to them in the order they were added. All of this lives inside Player and is welded to it, so any other object that needs the same listen-and-dispatch behaviour must copy the code. The logic should be reusable, and a listener's data should be able to have a type other than a bare object. Player's existing calls (addListener, removeListener, dispatch) must keep working exactly as they do now for every caller.

Today Player keeps three private fields for events: a running _listenerIndex, a _listeners dictionary from type to a list of PlayerListener, and a _listenerDic from index to listener. Six public methods sit on top of them. addListener, in both the Action<object> and the parameterless form, hands out ++_listenerIndex, so indices start at 1 and are unique per Player instance. removeListener(index) drops the entry from both maps and sets the listener's removed flag. removeListener(type,index) does nothing when the index is unknown or belongs to another type. dispatch copies the type's list to an array and skips any listener whose removed flag is set. Listeners removed during a dispatch are therefore not called, and listeners added during it wait for the next dispatch. The private PlayerListener class holds index, type, func and removed.

None of this depends on anything Player-specific. Its only link to Player is that the code sits in the class body. That is why it cannot be reused, and why the data type is fixed at object. My plan is to lift the fields, the methods and the nested listener class, unchanged in behaviour, into a generic class SBaseEventRegister<T> in the ShineEngine namespace. Player already has using ShineEngine, so it can simply derive from SBaseEventRegister<object>.

I choose inheritance over composition on purpose. Holding a register field and writing forwarding methods would also work, but it adds boilerplate and one more object per player. Callers reach these methods as player.addListener(...) and player.dispatch(...), and with a base class those exact signatures stay public on Player with no wrappers. Player currently has no base class, so that slot is free. I still need to check the subclasses of Player for members named addListener, removeListener or dispatch. A member with one of those names would now hide the base method or clash with it.

The generic version has to keep the edge cases as they are. dispatch(type) used to pass null. With T as object, default(T) is null, so handlers that ignore their argument or test it for null see the same value. The parameterless addListener wraps the Action in a lambda of type Action<T>, just as before. Iterating over the snapshot array plus the removed flag keeps the rule that a listener removed mid-dispatch is skipped. The index counter stays per instance because it remains a private instance field. Once everything has moved, Player no longer needs Dictionary, List or Action for events. Its other code may still use them, so I will leave the using directives alone unless the compiler says they are unused.

A test should pin down the behaviour that callers rely on. Listeners of one type run in the order they were added. The returned indices count up from 1. A listener removed by an earlier listener during the same dispatch does not run. removeListener(type,index) with a mismatched type leaves the listener in place. Removing an unknown index is a no-op. dispatch(type) delivers null to Action<object> handlers. Dispatching a type with no listeners does nothing. I want the test to run against a concrete Player subclass and against a bare SBaseEventRegister of another T, so that both the inherited API and the generic reuse are covered.